The box, item and project classes go by meaningless single- and double-letter names such as M, AC and A, along with members like AE and Data. That makes the editors and page-layout code hard to read and maintain. Give them descriptive names across the project, with behaviour unchanged.

In this editor user control, boxData is typed as M and setUp takes an M. refresh_GenBrowser calls boxData.AE("genBrowser", new pageDivBox()) to lay out the preview before writing the styled HTML and navigating genBrowser. None of these names say what they hold. The same opaque names run through the sign-in editor, pageDivBox, AdditionalOption and the abstract LanguageBase generators: M for a box, AC for a box item, theProject.A for the project's database holder, Data and newComboValues for the login parameters.

I'm doing a pure rename to qsBox, qsItem, projectDb, saveLayouts, loginProps and loginValues, not adding wrappers or aliases. Aliases would keep the old names alive. Every call site has to move together or the build breaks, including the LanguageBase implementations and any XAML or bindings that reference these names, which still need a look. Since nothing should change in behaviour, the check is that the project builds and the preview browser still renders the same box.